Every call through the native bridge in the generated proxy classes, including the button listener callbacks and its constructor, gets the exception check backwards. A call that succeeds throws, and a call where the native side really failed returns as if nothing happened, with the error left pending. The proxies should throw the pending native exception only when one was actually raised, and stay silent otherwise, so that callers see real failures and no false ones.

Right now each wrapper, such as onButtonDown, onButtonLongPressed, onButtonUp and the IButtonListenerProxy constructor, calls into NativeBridge and then runs `if (NativeBridge.ExceptionDispatcher.IsClear) throw NativeBridge.ExceptionDispatcher.TakePendingException();`. The name says nothing is pending, so the condition is inverted. On the normal path it calls TakePendingException when there is nothing to take. On the failure path it skips the throw, and the stale pending exception probably surfaces later on some unrelated call. The constructor is worse: a native construction failure goes unnoticed and SwigDirectorConnect still runs on a bad object. With the fix, a real failure throws before SwigDirectorConnect.

Writing `!IsClear` would be the smallest fix. But the same line is repeated across many generated proxies, and a leading negation is easy to miss, which is likely how the bug got in. So I'm switching every site to a positive `IsFaulted` check that reads as "throw if a fault is pending". The same edit is needed in the other proxies: the observation, calibration, target and service-info getters, and SearchProgressEventProxy, whose indentation differs. Whatever template produces these wrappers still needs a look so the inverted form does not come back. A test should pin down three things: a successful listener call or constructor does not throw; a forced native failure throws the pending exception from the same call; and the pending state is cleared after it is taken.